Nothing checks that Help actually leads somewhere. After the framing add-in starts up, the Help command should open the README shipped beside the add-in's assembly. A wrong or missing address would otherwise go unnoticed, leaving users with a Help button that opens nothing.

The last test in this class runs the CNC `ExportConfigurationCommand` against a `Model` and only asserts that it comes back `Result.Cancelled`. Help is not covered at all. As I understand it, `FramingExtensionsApplication.OnStartup` registers a help address with `AppDomainUtils.ConfigAppDomain`, and `HelpCommand` hands that address to the shell. I'll put a Help test in this slot in place of the export test.

The test has to go through start-up for real. It builds a `UIControlledApplication` over a `ControlledApplication` and an `Application`, then calls `OnStartup`, because the address only exists once start-up has registered it. It then checks three things:

- `GetHelpUrl()` equals `Path.Combine(FramingExtensionsApplication.AddinFolder, "README.md")`.
- That file actually exists. A command can report success while pointing at nothing, so the path alone is not enough.
- `HelpCommand.Execute` with a fresh `UIApplication` returns `Result.Succeeded`.

The test file probably needs `System.IO` imported for `Path` and `File`. I should also check that the README is copied to the add-in folder at build time.